The value label on the trading chart's line drawing is mispositioned. It currently uses relative coordinates against graph coordinates, so it does not follow the target value it should mark. It should sit just beside the line's value on the axis, offset slightly to the right, so traders can read it reliably.

Right now valueLabel is set up as an Arrow-style annotation anchored at (0, 0.5), which centres it vertically on its left edge. It takes a LocationRelativeOffset of (10, 0). The location system is RelativeCoordinates, though, and the target system is GraphCoordinates. That means the 10-unit offset is read against the whole graph rather than against the point being labelled. The target itself is expressed in graph space, not axis values. So the label drifts away from the line it is meant to tag.

I'm switching the target to AxisValues and the location to RelativeCoordinatesToTarget. The offset then becomes a nudge from the target value, and the box stays next to the marked level. This matches how the cursor's CreateLabel in the trading data cursor code now configures its labels. Keeping the same pairing keeps the annotations consistent.

Since the target is now in axis values, whatever code sets the label's target probably needs to supply axis values rather than graph coordinates. I still need to check that code. A test should confirm the label stays beside its line at the right Y value when the chart pans or zooms.